The detail screen no longer fits the rest of the project. The verification-state enum now uses None, Step1, Step2 and Finished, and the other handlers of frmDetailScreen have moved to those names. The plan-number button and the report step still use the old names, so the form does not build. The IIS-version and .NET-version drop-downs also probably stay empty, because the settings document names those entries differently from what the form looks for. The form should build, gate the plan button on the new states, and fill every drop-down from the settings document again.

Today btnCreatePlanNo_Click creates a plan without asking only when RunningState equals VerifyState.NULL. Otherwise it asks "是否重新進行技術鑑定作業？". The report routine sets RunningState to VerifyState.REPORT, but only after a report succeeds. The other handlers of this partial class now compare against EnumModule.VerifyState.None, Step1 and Step2 in place of initial, Import and CheckFile, so the enum has probably been renamed. NULL and REPORT then no longer exist. I map NULL to None, since both mean nothing has been done yet, and REPORT to Finished, since it marks the end of the run. The meaning stays the same: no prompt on a fresh start, a confirmation once a report exists.

The same file declares a local as plain Configuration in the routine that writes the config file. It is unclear why that name is no longer enough. Probably another type or namespace called Configuration is now in scope. Writing System.Configuration.Configuration removes any ambiguity without changing what the code does, so I prefer it to juggling Imports.

The drop-down loader reads the settings document with GetElementsByTagName and adds each element's Name attribute to the matching combo box. For IIS and .NET it asks for "WebServer版本" and "程式語言版本". The settings editor now adds entries as elements named after the chosen category, so the document probably uses "IIS版本" and "NET版本", matching the controls ddlAppIis and ddlAppNet. I still need to confirm the category list in that editor and the shipped settings file. When the names disagree, GetElementsByTagName returns an empty list, the Count > 0 guard skips the loop, and the combo box stays silently empty. That is why nothing fails loudly. "作業系統" and "資料庫" stay as they are.

While I'm in those loops, I shorten xn.Attributes.Item("Name") to xn.Attributes("Name"). The indexer is the default property, so behaviour is identical. The nodes come from GetElementsByTagName, so they are elements and Attributes is never Nothing. A missing Name attribute still yields Nothing and the entry is skipped. I keep that guard, because hand-edited settings may lack the attribute.

A test should load a settings document with 作業系統, IIS版本, NET版本 and 資料庫 entries and check that each combo box gets exactly the Name values, in document order. ddlAppOs and ddlDbOs should both get the OS names, and an entry without Name should be ignored. For the state logic, the plan button with RunningState None should create without a prompt. After a successful report the state should be Finished, and the next click should ask first. It is also worth searching the project for any remaining uses of the old enum member names.